Buttons across the game's screens are styled by hand, one at a time, so their heights, borders, fills and text colours drift apart. Some end up below the touch-target height, and selected or highlighted buttons look different from screen to screen. We want one theme call that styles any button from its variant, an optional accent colour and a selected flag. It should cover size, the normal, hover, pressed, disabled and focus looks, text colours, the hand cursor and the standard button motion, so every menu and HUD button matches the fantasy tokens and stays easy to tap.

The theme helper already styles text fields through theme colour and font-size overrides. It also has a `Box` factory that builds a `StyleBoxFlat` from a fill, a border, a radius, a border width and a uniform content margin. Buttons have no matching entry point, so each caller reimplements the look. I want a public static method on `FantasyTheme` that takes the `Button`, a `ButtonVariant`, an optional accent `Color?` and a `selected` flag. It should apply everything from the existing `FantasyTokens`, `Get()` and `FantasyMotion.AttachButton`, so no new tokens are needed.

Sizing comes first. A `LargeCta` gets a height of 56, and every other variant uses `FantasyTokens.TouchTarget`. I take the max against the button's current `CustomMinimumSize` on both axes, so a caller that already asked for something bigger keeps it. `CompactIcon` also gets the height as its minimum width, which makes it square. Other variants contribute 0 to width, so their X is untouched.

The look hinges on one idea of a "strong" button: anything selected, plus `Primary`, `LargeCta`, `Elemental` and `Danger`. Strong buttons get the raised surface, an accent border that falls back to `Gold`, and `GoldBright` text. `Danger` always uses the danger colour for its edge, so an accent passed with it is ignored. That is deliberate, because the danger cue shouldn't be recoloured. A `Ghost` that isn't selected gets a transparent fill and a 0 border. Its hover and pressed boxes use at least 1 pixel, so it still reacts to the pointer. Selected buttons use `FocusWidth` for the border, so selection reads as strongly as focus. The other boxes are simpler. Disabled is always the deep surface with a neutral 1-pixel border, and pressed is also used for `hover_pressed` so toggles don't flicker. Focus is a transparent box with the `Focus` colour, so it outlines the button without hiding its fill. `Locked` only changes the text to the disabled colour. It does not set `Disabled`, so callers that want to block input still have to do that themselves.

I considered a shared `Theme` resource with named type variations instead of per-button overrides. But the accent colour and the selected state vary per call, and the text-field styling right above already works through overrides. Staying consistent with it is simpler. I still assign `Get()` to `button.Theme` so fonts and anything not overridden come from the shared theme. The style boxes are declared with `using`. The button keeps its own reference once the override is added, so probably only the managed wrapper is released. This is worth confirming if a style ever shows up blank.

One thing needs a look before callers restyle buttons, for example on selection changes: whether calling `FantasyMotion.AttachButton` a second time on the same button stacks handlers. The overrides themselves simply replace each other. Tests should pin down several things. A `CompactIcon` ends up square at `TouchTarget`. A `LargeCta` is at least 56 high. A larger existing minimum size is preserved. `Danger` ignores the accent. An unselected `Ghost` has a transparent fill and a zero-width border, while its hover box has width 1. The selected flag switches the border to `FocusWidth` and the accent colour. `Locked` gets the disabled font colour.